The license deactivation step still depends on the EnvironmentVariablesNS library only for its folder-remembering save dialog. The license code should build and run without that dependency. Saving the deactivation file must keep working, and the dialog should still reopen in the folder the user last chose.

When the user confirms deactivation, the code asks EnvironmentVariablesNS.SmartFileDialog.getSaveFileDialog for a dialog under the key "LicenseDeactivation". It presets the file name to "deactivation.info" and shows the dialog over ownerControl. That one call is the only reason the file imports EnvironmentVariablesNS. I want the license code free of that namespace, so the save dialog has to come from somewhere lighter. A small static SmartFileDialog placed in the System.Windows.Forms namespace does this. It offers the same getSaveFileDialog(key) call, so this caller keeps its shape. I fully qualify the call so it cannot resolve to the old type if that type is still referenced somewhere.

The new helper sets InitialDirectory only if the remembered folder still exists. It records the chosen folder in FileOk. It writes to disk only when DialogDBPath is set; otherwise it keeps the folders in memory. Other callers of EnvironmentVariablesNS and the project references probably need a look. A test should check two things: a saved choice for a key becomes the next dialog's InitialDirectory, and a folder that has since been deleted is ignored.